When booking a stock movement through the long `LagerBewegungBuchen` overload, callers must always pass a best-before date (MHD), even for articles that have none. They have to spell out an explicit null. Callers who have no MHD should be able to leave it out, and existing calls must keep working.

Right now the overload of `LagerBewegungBuchen` that takes the storage location name and ID, the article number, the variant and the tracking fields requires a `ZephirDate MHD` as its last parameter. The shorter overload that takes a `Lagerplatz` and an `Artikel` just passes its own MHD through. Many bookings have no best-before date at all, so call sites either pass null by hand or cannot use this overload easily. Since MHD is already the last parameter, I can give it a default of null. That adds no extra overload and changes no existing call. One other file gets similar treatment: `LagerEinzelobjekt` gains a null default for GP and a `PositionsTyp.Unbekannt` default for Typ, and `LEOList.Suchen` gains null defaults for K and MHD.

The method body already has to cope with a null MHD, because callers pass null today. I should still check that it never dereferences MHD without a guard. One possible problem is overload resolution. I need to make sure the shorter overload cannot become ambiguous with this one when MHD is left off. A test should book a movement without an MHD and check that it gives the same history entry as passing null explicitly.